The view files under Sytebex.Shell.View carry stale or wrong using directives. Some point at namespaces that no longer exist or that the code does not use. Others point at message types under an outdated namespace. The views should compile cleanly again, with only the imports they actually need.

TuningView imports Sytebex.Shell.Controls, Sytebex.Shell.Messages, Sytebex.UI.Controls and Sytebex.UI.Controls.GridColumns. The messages now appear to be nested types inside a Sytebex.Shell.Messages type rather than a namespace. A plain using can't reach them, so I switch to a using static. The control imports look unused, so I drop them. One sibling view follows the same pattern, moving Sytebex.Messages.Event, Validation and Request to static imports of the nested types.

I also add an alias mapping Application to Sytebex.Shell.Application. With System.Windows.Forms in scope the bare name would probably be ambiguous, and an alias is less noisy than qualifying every call. In the other views, a few imports of Sytebex.Shell.Properties move inside the namespace block. One extension-style call, BindComboBox, becomes ViewUtils.BindComboBox, since its CyriRel import goes away. The remaining unused imports should still be checked across the project. The real test is that the whole solution builds without ambiguity or missing-type errors.